This dashboard rendering file has picked up clutter. It imports namespaces it never uses: SQL types, X.509 certificates and JSON nodes. Those imports suggest dependencies that don't exist and may pull in an extra assembly reference. Element lookups carry null-forgiving operators, and one has a redundant cast, which hide the real types of the lists. The local copy of the hide-empty-payload setting has an unusual prefixed name that doesn't match the other locals. I want the file tidied so it reads clearly and builds cleanly, with rendering behaviour exactly as it is now.

The plotting loop walks from m_firstMsgToPlot to m_lastMsgToPlot and reads each entry of mdtc.m_filteredMqttJsonList. It writes a cast to MqttJson and a null-forgiving bang on each read. That list is probably already typed as MqttJson, so the cast adds nothing, and the bang silences a warning the compiler probably never raises here. In the event-grid code, the two passes over mcp.m_SavedDataEventsList still need the DataEvent cast, because that collection looks like a non-generic list (System.Collections is imported). The trailing bang adds little there. The three imports at the top (SqlTypes, X509Certificates, System.Text.Json.Nodes) are unused. I still need to check that nothing else in the file touches types from them before I drop them.

The setting copied from mcp.m_HideEmptyPayload is named i_hideEmptyPayload. That prefix is unclear and inconsistent with the other locals such as numRows and actualRowsCount. Renaming it to hideEmptyPayload is purely local: it is read in the counting-pass guard and in both per-row skip checks against m_Payload == "empty". All three uses need updating together. I'm keeping the redundant inner check inside the counting pass as it is rather than restructuring, because the aim is tidiness with no change in logic.

I'm not changing any comparison, loop bound or the "empty" sentinel. The riskiest part is the removed bangs: if nullable reference types are enabled for the project, dropping them could bring back warnings. I need to build and confirm the warning count does not go up. For testing, it's enough to pin down that the plot and the event grid render identically, with hide-empty-payload both on and off. In particular, the visible row count and the skipped "empty" rows must match the current behaviour.